The handheld scan form frm2010 never closes itself once a scan finishes its step, and its scanner OnScan subscription stays attached after the form goes away. The form should close when its work is done, as the other scan screens now do, and detach its scan handler on close so stale forms stop receiving scans.

Right now frm2010's btScanLib_OnScan maps the M2010_STATUS result into gintStatus, with DONE giving 3, and then just returns. Nothing closes the form, so the caller waiting on it never resumes, and the handler added to objBtScanLib.OnScan, guarded by scanHandler, is never removed. If the form is closed any other way, later scans can still reach a disposed form. The sibling forms frm2005 and frm2015 are being changed to close from their scan handlers and unhook in FormClosed, so frm2010 should match.

I plan to close the form right after the Select whenever gintStatus is not 2. I take 2 to probably be the status that keeps the user on this screen, and I still need to check that against the Select cases. The error path with a nonzero fProcInput result stays as it is. For unhooking, FormClosed is the right place because it runs on every close path. It must check scanHandler so it only removes a handler that was really added. A test should check that the form closes on DONE and stays open on status 2, and that scans after close never reach the handler.